The tests for the admin's system settings and promotions only check that values are saved and shown back on the admin screens. They never check that a customer's delivery price actually reacts. Changing the air-distance factor could stop affecting quotes, or a saved promotion could fail to discount a price, and the tests would still pass. I want these tests to follow a real customer delivery request through to the package-size screen and its prices. They should confirm that raising the factor raises the next quote and that an active promotion shows as a discount on the van price.

Today the Job 25 test, AdminReadsAndChangesTheSystemSettings, opens Settings as the admin on 770000000. It reads the Air Distance Factor and checks "Max Toll (Van): 4000". It types 1,6, saves, expects the TilePage, and reopens Settings to see 1.6. Then it types x and expects "Unable to complete request". The Job 28 promotion test saves a "Van week" promotion with a date range and sends one to a customer. Neither test ever looks at a price. So the settings can round-trip through the backend while pricing ignores them, and nothing would catch it.

To close that gap I need a customer-side path from the tile page to the package-size screen. That is a fixed sequence. Tap Delivery and answer Allow to any permission prompts, since there may be more than one. Choose Current Location, then Choose From Map, tap a point on the map at 14.7097 -17.4488, and Select. Skip the next step, type a description into the Editor, tap Next, and wait for "What is the package size". Both tests need this sequence, so I'll write it once as a small static helper next to Tap. I'll add a second helper that pulls the CFA amount for a given vehicle image out of the screen with a regex on "image | N CFA". I'm not driving pricing through a backend call: the point is to check what the customer actually sees.

For Job 25 I'll take the tuctuc price from a fresh customer, 776000023, before the admin changes anything. After the save and the reread, a second customer, 776000024, quotes again and the price must be strictly greater. For that to hold, the new factor has to be clearly higher than whatever is stored. The old test wrote 1,6, which may not be above the current value, so I'll write 2,6 and expect 2.6 on reread. I use two different phone numbers so that no cached session or earlier quote state from the first customer affects the second. Probably those numbers need to be free of other tests' use; that is worth a check. The test name should say what it now proves, so it becomes AdminChangesTheAirDistanceFactorAndTheNextPriceFollows. The existing tail that types x, expects the error and puts the factor back stays as it is, so other tests still see the original factor.

The save assertion can be tightened while I'm here. Tap already returns the screen, so I can assert the TilePage on that result rather than on admin.Screen afterwards.

For Job 28, right after the admin saves the promotion and before the range is removed, the customer quotes. The van line must read like "deliveryvan80h.png | N CFA  + Van week -M CFA". I only match digits there, not exact amounts, because the base price depends on distance and settings that other tests touch. That test already has a customer session in scope, which I'll reuse. Timing matters: the quote has to happen while the range covering today and tomorrow is active, before "Button:   -" takes it off. Otherwise the discount line won't appear.

Edge cases to watch: a variable number of permission prompts, which the loop over "answer: Allow" handles. If the regex misses, int.Parse on an empty group fails with a parse error rather than a clear assertion, which is acceptable but worth knowing. Parallel tests that change the factor could also disturb the before/after comparison, so these tests probably need to stay in one non-parallel collection.